Several lookups first search the objects the context already tracks before they ask the database, including the two LSOBSMM lookups here. That scan skips objects that are marked for deletion but not yet saved. The result can then disagree with the context's pending state. Lookups should treat every tracked object, deleted ones included, the same way and in the same order.

Both LSOBSMM lookups in this file ask the ObjectStateManager for entries that are Modified, Added or Unchanged, keep those whose entity type is LSOBSMM, and cast each one. An object the caller has already marked Deleted never gets into that loop. The lookup then goes past it, probably on to the database query, where the row still exists because SaveChanges has not run yet. So the in-memory pass and the database pass disagree about the same pending state. A caller that gets nothing from the context pass may well create a new row with the same key, which would clash on save.

The simplest fix is to add EntityState.Deleted to the state mask in both methods, and do the same in the matching lookups for NODUDV, SECUDV, LSUDC, UGRIGHTS, LSOBSSTAT, VXBUILD, SYSDAT and NODENTRY, so they all behave alike. I will not filter deleted entries out later, because the goal is for the context pass to see them. As a result, callers can now get back an entity whose state is Deleted. Any caller that should treat such an entity as missing still needs a look. A test should mark an LSOBSMM Deleted without saving and check that each lookup still returns that same tracked instance from the context pass.